Several identifiers in the DNA database handling code and the AES helper are misspelled, for example "Soultion", "Privider" and "Decrpt". This makes the API awkward to search and easy to mistype. The names should be spelled correctly, and all callers and tests should keep working after the rename.

The wrapper methods CollectionSolutionFromDB and GenerateActionSequences in this class forward to DNADBUtilities.GetSoultionDataFromDB and GetSoultionSequencesFromDB. The behaviour is fine, and the only problem is the typo in the names. I am fixing the public static methods in DNADBUtilities to GetSolutionDataFromDB and GetSolutionSequencesFromDB. That means every call site has to change together, or the build breaks. These two forwarding calls are the ones in this file.

I am considering keeping the old names as obsolete aliases. The types are internal to this project's DB layer, so a clean rename seems preferable, though I still need to check for callers elsewhere. Other spelling fixes follow the same approach: private fields _dbPrivider and crptionKey, the parameter parmDist renamed to conditions, and the AesOperation.Decrpt method becoming Decrypt. For that last one, the test asserting decryption of "600dpi" has to call Decrypt instead. No new tests are needed. The existing tests compiling and passing confirms the rename is complete.